The 3D sketch helix test picks its axis by handing the work-axis feature straight to the command's selection step, so it never checks that a user can click that axis in the viewport. Like the other command tests that are moving to real clicks, it should pick the axis the way a user does and then check that the helix starts at the typed angle.

Today Sketch3DHelixCommandStartsTheHelixAtTheTypedAngle builds a plain ModelSession and a WorkAxisFeature along Z through the origin. It starts the command, then casts cmd.SelectionSequence.CurrentStep to ModelFeatureSelectionStep and calls AddFeature(axis). That skips the viewport's picking entirely. A bug in how a work axis is hit-tested or filtered under the step would go unnoticed. Two sibling tests already switch from AddToSelection to Viewport.Click on a SurfaceCommandTests.ClickSession, so I'll use that same session here (passing true, as the old ModelSession did) and click at (0, 0). The axis runs along Z and the view is from above, so the axis shows end on at the origin.

The rest stays as it is: Accept, set cmd.Definition.StartAngleDeg to 90, Accept again, and expect the start at (-10, 0, 0). I keep setting the start angle on the definition because the panel has no start-angle field, and the comment should say so. The test now pins down that clicking the end-on axis actually selects it. If the pick misses, the helix never gets built and the test fails.